Full-width message boxes and busy overlays are sized with the fixed constants GlobalShare.RESOLUTION_X and RESOLUTION_Y. Screens should size their bands and backdrops from the game's native resolution, so they stay correct wherever that resolution is defined.

This popup draws its message band across the whole screen. The band is a gray rectangle one pixel taller at the top and bottom, drawn first, and then a black box on top, which leaves a thin gray border. Both rectangles take their width from GlobalShare.RESOLUTION_X. The busy screen and the other message box size their bands and full-screen black fill from the same constants, and the new splash screen uses GlobalShare.NativeResolution. I want all screens to use NativeResolution, so I switch the width here to NativeResolution.X.

The vertical math stays as it is: boxPosY at textPosition.Y + 60, grown by halfAlpha. I am probably best off removing the old constants afterwards, or at least checking that nothing else still reads them. Other screens still hard-code 1280 or a 640 centre, and that deserves a look later. A test should check that the band width equals NativeResolution.X.